The multi-period cash flow report ("get_multistandar_aruskas") has no test covering a cash-out voucher that carries several lines on the same expense account. That account's figure for the first period should equal the voucher's full outflow, with no line lost or counted twice. We want a regression test so that report totals stay trustworthy.

The existing tests save documents through Ask and check for "success", and then some of them query reports. None of them exercise the multi-period cash flow report with a voucher that posts two lines to one account. I will save a kas-out (PosisiKas -1) through "save_masukkeluar_kas" on a fixed date. Its Itemkas holds two lines on 610102, 10000 and 5000, with Subtotal 15000. Then I will request the report with Count 2: period one is that day and period two is the next day.

The report may return the account as one row or as one row per line. That is probably decided by grouping I have not checked, so I will not assert a row count. Instead I will sum JUMLAH1 over every row whose KODEAKUN is 610102 and expect -15000. Outflow shows as negative, so this sum pins down both the sign and that each line is counted exactly once, whatever the grouping. The second period exists only to drive the multi-period path. JenisKas is left empty, which probably means all cash types are included.